The analytics history page does not compile. Its hand-written InitializeComponent uses a title label and a collection view that the class never declares. The calls that hide the navigation bar are ambiguous with the other imported namespaces. The file also imports an order-center view-model namespace that it does not need. Beyond building, the history list needs a proper row for each past trade: symbol name in bold, then ticket, buy/sell side, amount and profit or loss. The page should build cleanly, keep its safe-area and hidden-navigation-bar behaviour, and show readable history entries.

The page builds its UI in code. InitializeComponent sets the safe area and hides the navigation bar, applies the dynamic background and flow-direction resources, then adds collectionView to rootGrid and makes that grid the Content. Neither collectionView nor the TitleTex label is declared on the class, so I need private fields for both. The bare NavigationPage.SetHasNavigationBar calls, in the constructor and in InitializeComponent, probably collide with the iOS-specific NavigationPage platform configuration type. I'd rather write Xamarin.Forms.NavigationPage in full than drop or alias a namespace that On<iOS>().SetUseSafeArea still relies on. The GarmeNix.ViewModels.OrdeCenter import looks unused here, so I'll remove it. Anything in the file that still depends on it will show up as a build error.

For the rows, I'll follow the pattern SimpleListViewAdvanceMode uses: a small private sealed nested loader with parentValues and root fields and a LoadDataTemplate method that returns the view. It builds a padded StackLayout with a bold symbol label bound to SymbolName, then labels bound to Ticket, BuySell, Amount and ProfitLoss. A vertical stack with plain bindings is enough. History rows are read-only, so unlike the quote rows they need no commands, triggers or tick colours. I still need to check that the CollectionView's ItemTemplate in InitializeComponent actually calls this loader. I also need to confirm that those five property names match the history item model, because a misspelled path fails silently and just leaves a blank label.

The constructor still repeats the safe-area and navigation-bar settings after InitializeComponent. That is harmless, and I'll leave it. A test should check that the page builds and that Content is a grid containing the collection view. Given one history item, the template should produce a StackLayout of five labels: the first bold with the symbol name, the rest showing ticket, side, amount and profit or loss in that order.